The hotkey form's code carries clutter that makes it harder to read and maintain. There are temporaries used only once, a local that stores a return value nobody reads, a cast that appears to be redundant, and a bare return at the end of a void method. A related keyboard-lighting class has similar noise. I want these spots simplified so the intent reads directly and the build gives fewer "unused value" style warnings. Behaviour must stay exactly the same: mute and volume notifications, the startup window, Alt+F4 handling, EQ setting and the LED effect log entry.

Right now the volume-notification handler builds a one-element object array slot by slot before marshalling to the UI thread with Invoke. Elsewhere, `MuteNow` gets `data.Muted` through a `(bool)` cast, which is probably redundant if `Muted` is already a bool; I'll confirm that. On "Hotkey Star" a `Form Init` local is created only to call Show on it. The Alt+F4 handler stores `GetDesktopWindow()` in `num` just to pass it to `SetForegroundWindow`. The EQ routine assigns the result of `CallingVariations.SetEQ(EQ)` to an `int num` that is never read. One method ends with a redundant `return;` after its empty catch block. None of these is a bug. Each is noise that hides what the code actually does, and the unused local probably triggers a compiler warning.

I'll inline each of these. The Invoke call gets an array-initializer with `data`. The window is created and shown in one expression. The desktop-window handle goes straight into `SetForegroundWindow`. SetEQ becomes a plain call statement, so it still runs for its side effect before the polling loop. I'm not removing the call itself, and I'm not touching the unbounded retry loop either, because that would change behaviour and this work is about cleanup only. In the LEDKB class, `(uint)(7 << 28)` becomes `7u << 28`. The int shift yields a positive value below 2^31, so the logged number is unchanged.

The risk is low, but I'll check a few things. Invoke must still receive exactly one argument. `data.Muted` must still compile without the cast. The trailing return must not sit before any other code. To verify, I'll rebuild and look for fewer warnings. Then I'll smoke-test toggling mute, the startup Init window, Alt+F4 and an EQ change, and confirm that LED effect 3 still writes the same value to the event log.